When switching between radio buttons bound to the file-translate mode or the local-set type, the selection sometimes snaps back to Basic instead of staying on the option the user picked. Choosing a non-Basic option should stick and be what the view model holds.

Both radio-button converters, the one for FileTranslateMode and the one for LocalSetType, parse the converter parameter into the enum when a button becomes checked. When a button becomes unchecked, ConvertBack returns Basic. In WPF, checking a new button in a group unchecks the previous one, so two ConvertBack calls reach the same source property. If the uncheck call lands after the check call, it overwrites the user's choice with Basic. That is the bug: an unchecked button is pushing a value it never meant to set.

I will return Binding.DoNothing for the unchecked case so that only the checked button writes to the source. I prefer this to ordering tricks or special-casing Basic, because the unchecked state carries no information. Probably nothing else needs changing in these converters. A test should check Basic → other → Basic switches for both enums, ending on the last button picked, and that ConvertBack with false returns Binding.DoNothing.